The contact list and contact detail queries give wrong results. Paged results can include rows from later pages, so pages overlap or come out in the wrong order. The "my contacts" and "project member" views match team membership against the customer rather than the individual contact, so users see contacts they are not on the team for, or miss ones they are. The province, city and county names shown for a contact are looked up from the wrong address fields. All three should reflect the contact's real data.

The paged query copies matching rows into #table with a running num, then picks "top Limit" rows where num is greater than Page*Limit, ordered by FNumber. Only the lower bound is set, and the ordering is by FNumber rather than num. So the top Limit rows can come from anywhere after the page start, including later pages. I will add an upper bound of num <= (Page+1)*Limit, so the window is exactly one page and the FNumber ordering only sorts rows inside it. Ordering by num instead would also fix it, but it would change the sort users see, so I am keeping FNumber.

For FKuai -1 and -3, the filter compares t1.FID with crm_CustContactTeam.FID. In crm_CustContact, t1.FID is the customer key, since crm_Customer joins on t5.FID=t1.FID. The contact's own key is FEntryID, and the contact team's FID probably refers to that. Comparing against t1.FID mixes up customer ids and contact ids. I will compare t1.FEntryID instead. The FToUser branch in -1 stays as it is. The team insert path probably writes the contact id as FID, and that still needs a look.

The detail query joins t_Area as t2 on FPostalCode, as t3 on FCounty and as t4 on FCity. That looks like a shifted province/city/county mapping. I will join t2 to FProvince, t3 to FCity and t4 to FCounty, so the order matches the cat_PCC triple the save path writes. I still need to check the columns selected from t2, t3 and t4 to confirm they are meant as province, city and county.

Tests should cover these cases:
- a page never returns rows past its upper bound;
- a user on one contact's team sees only that contact, not every contact of the customer;
- stored province, city and county codes map to the right area names.